The Outlook synchronizer code has become noisy. In many places it casts contacts, actions and items to IItemBase when the objects already expose those members. It also keeps throwaway local variables that are used once and then renamed or recast. This makes the contact and action handling harder to read and review than it should be. I'd like these spots tidied so the code reads directly, with no change in behaviour. Removing, saving, matching and deserializing contacts and actions, including photo handling, must work exactly as they do now.

The synchronizer works with contacts and actions through IContact and IAction, and in several places it casts them to IItemBase before using SynchronizerIDs or AddMissingSynchronizerIDs. It does this in RemoveItem for both branches, in contact matching where the known contact keeps the Outlook id, in action matching, and at the top of FinishDeserialization(IContact). The loop that finishes deserialization over _Items also casts each entry to IItemBase. Yet the same class, in the save path, already calls toContact.SynchronizerIDs.Get(...) with no cast. So IContact exposes SynchronizerIDs directly, and the casts there add nothing.

There are also two temporary-variable patterns. In the save path and in FinishDeserialization(IContact), the result of GetItemFromID goes into a local called item, and the next line casts it to Outlook._ContactItem. In the photo handling, a ReferenceData is built as newReferenceData and then copied into referenceData, which is the only name used afterwards. I can fold the cast into the GetItemFromID expression and build referenceData in one step. The Key and Data values, and the later reads of Hashkey, stay the same.

Before I drop each cast, I need to make sure it is truly redundant and not quietly choosing a member. The interface casts would matter if IContact or IAction declared their own SynchronizerIDs or AddMissingSynchronizerIDs that hide the IItemBase ones. They would also matter if IItemBase implemented those members in a way only reachable through the base type. The uncast call in the save path reassures me for SynchronizerIDs on IContact. For IAction, and for AddMissingSynchronizerIDs on both, I still need to look at the declarations. AddMissingSynchronizerIDs may be an extension method on IItemBase, in which case it binds the same way from a derived interface. I also want the argument types, a contact or an action, to still select the same method.

The cast in the _Items loop needs the most care, because it is an argument to an overloaded method. There is a FinishDeserialization(IContact) overload next to the two-argument one that takes knownItems. If _Items holds IItemBase elements, the cast does nothing and the two-argument overload is still chosen. If its element type were something more specific, removing the cast could change which overload binds. I'll check the declared type of _Items before touching that line. Since the other overload takes one parameter and this call passes two, arity already rules out a switch to that one. That makes a silent rebinding unlikely.

No other files need to change. Every edit is local to method bodies, and nothing public changes shape. The Outlook COM calls stay in the same order: GetItemFromID, Delete, Close with olSave, and the attachment property reads. So the interaction with Outlook is unchanged.

For tests, I want the existing synchronization tests to pass as they are. If coverage is thin, a few behaviours are worth pinning down. Removing a contact or an action should delete the Outlook item found by its stored id. Matching a contact should still copy the missing synchronizer ids onto the known contact. Matching an action should still add the other action's ids. Deserializing a contact with a photo should still set a fresh DataKey, a Size equal to the data length, and the Hashkey of the built reference data.